The bounding box's text form drops the leading zero, so a longitude of 0.5 reads ".5", and a coordinate that is exactly zero shows as nothing at all. The latitude/longitude text has the same flaw. Both should always show an integer digit, so logs and displays stay readable.

The bounding box's ToString writes the top-right corner and then the bottom-left, formatting every coordinate with the custom pattern "#.###". The "#" placeholder only emits a digit when one is significant. That is why 0.5 becomes ".5". A value of zero, or one that rounds to zero at three decimals, collapses to an empty string, which produces text like "{TR:, 151.2}". The fix is to make the integer placeholder mandatory with "0.###". That keeps the rounding to at most three decimals and the sign. I prefer this over "F3" or "N3", which would pad every value with trailing zeros, and over the default format, which would not round at all.

The latitude/longitude ToString in the other model class uses the same pattern and needs the same change. The comments that describe the output also need updating so the example reads "0.5". A test should pin "{TR:-33.868, 0.5}, " for Lat -33.86789 and Lon 0.5, "0" for an exact zero, and "151.2" with no padding. It should run under a fixed culture, because the decimal separator follows the current culture.